The generated query builders in the Schema namespace, such as SrchArHierQueryBuilder, no longer build now that the include/skip directive types come from our own GraphQlApiManager code rather than the GraphQL client packages. Every With… field selector that accepts include and skip directives fails to compile. The builders need to compile again without changing how callers select fields or pass directives.

Each With… selector, for example WithHierKind, WithHierName and WithHierUsage here, passes its directives to WithScalarField or WithObjectField as an implicitly typed array built from an IncludeDirective and a SkipDirective. C# infers an implicit array's element type only from the types of its elements. IncludeDirective and SkipDirective are probably distinct classes with a shared base, GraphQlDirective, so neither element type fits both and the compiler finds no best type. Giving the array the element type GraphQlDirective explicitly fixes this. The call sites keep their shape, and the parameter type that WithScalarField and WithObjectField expect stays as it is. I prefer this to casting one element or widening the public parameter types, because the public signatures stay the same for callers.

The same pattern appears in many generated files: the SqlcommandsSqltext builder and the PrjRc, ClSearch and ConnectionLog edge builders among them. All of them need the same edit, and the leftover GraphQL client usings should go where they are no longer needed. Either directive argument can be null, so the array can hold nulls. How that is handled is up to the base builder and does not change here. A test should check that the whole schema project compiles. It should also check that selecting a field with an include or skip directive renders that directive, and that leaving both null gives a plain field.